When a measurement annotation is deleted in the profile view, the view model still treats it as an annotation edit and runs the edit path. It should do the base class's deletion handling instead. Starting playback should also load the next sample in the mode playback requires.

Right now the handler for a deleted measurement annotation, running inside InvokeOnMainThread, calls EditAnnotationsViewModel(sender, e). That sends a deletion event through the edit logic, which probably leaves stale annotation state behind. The base class already has its own ProjectService_DeletedMeasurementAnnotation handler, so the override should call base.ProjectService_DeletedMeasurementAnnotation and leave the rest alone: reset the absolute min/max on MainProfilePlotModel from PlotService.DataStartTime and DataEndTime, then set the overview range from the time axis. I prefer delegating to the base handler over patching the edit method, so deletion has one path instead of the edit path carrying a special case.

Separately, LoadNextSampleIfNeeded now takes a boolean. The play path sets IsPlaying on both the plot model and PlotService and then passes false. I still need to confirm what that parameter means and update the other callers, which are probably in other files. Tests should check that deleting an annotation removes it without raising an edit, and that play still loads the next sample.